Upload progress for a batch of unsent packages jumps ahead. With 4 files, file 2 at 50% reports 62% instead of 37%, and the last file passes 100%. Overall progress should count only files already finished plus the current file's share, so the bar matches the real state.

Inside the loop over View.UnsentPackages, currentFile is i + 1, which is one-based. The progress callback adds GetPercentage(currentFile, totalFiles, 0) to the current file's scaled progress. That first term counts the file being uploaded as if it were already complete. The comment's own example shows the mismatch: with 4 files, file 2 at 50 gives 50 + 12. The right figure is the one finished file, 25, plus 12. So the count of finished files is off by one.

I pass currentFile - 1 to GetPercentage and leave currentFile and the rest of the loop as they are, in case currentFile is used elsewhere, for example in messages. I also correct the comment's example. Edge cases: the first file starts at 0, and the last file at 100 should end at 100. Rounding in GetFileProgressToTotalFiles could shift that by a point, which I still need to check. A test should check the 4-file case (37) and the final total for the last file.